The two helpers that pick a random cross-promo entry with a video or an image creative collect their candidates from the locally stored cross-promo data. However, the list they build is named as if it held remote data. Anyone reading or debugging the selection logic is likely to conclude that these helpers draw from a remote source, when they do not. I want the naming in both helpers to describe what the list actually holds. The selection behaviour, filtering and null return must stay exactly as they are.

Both getRandomCrossPromoDataWithVideoCreative and getRandomCrossPromoDataWithImageCreative loop over crossPromoUserData.localCrossPromoData. They skip entries that fail their checks and add the rest to a list called filteredRemoteCrossPromoData. If that list is empty they return null. Otherwise they create a new System.Random and return the element at a random index below the list's Count. The list never touches anything remote, so the "Remote" in its name is simply wrong. It sends a reader looking for a fetch or sync path that has nothing to do with these methods.

The fix is a rename of that local to filteredCrossPromoData in both methods. I could pick a name that says "local" instead. The plain "filtered" name already reads correctly next to localCrossPromoData, though, and it won't go stale if the source collection changes later. Because the variable is method-local, nothing outside these two bodies refers to it. Every use has to be updated in both methods: the declaration, the Add inside the loop, the Count check, the random.Next upper bound, and the indexed return. The compiler will flag any I miss. I'm not changing the filtering conditions, the null-on-empty path, or how the random index is drawn. The existing comment about a per-call Random sharing a time-based seed also stays where it is. That belongs to a separate change, and mixing it into a rename would make this harder to review.

Since behaviour should be identical, the useful tests are the ones that pin the current contract. When no local entry passes the filters, each helper returns null. When exactly one entry passes, that entry is returned every time. With several passing entries, the result is always one of the filtered entries and never one that was skipped. Those tests should pass unchanged before and after the rename.